When a template package's zip contains a subfolder (for example an Images folder), filling the same template a second time fails. The second content download unpacks into the folder the first one already filled. Repeated fills of one live version should keep working and return the same files each time.

The only change is a new test, so the fix itself is probably elsewhere or still to be made. The test needs to reproduce the real flow. It builds a package with TestServer.MakePackage, adds a nested entry "Images/logo.txt" through ZipArchiveMode.Update, and registers the package with TemplatePackageService.AddAsync. Then it calls TemplatePackageVersionService.GetContentFilesAsync on the live version twice, the way two fills would. My guess at the cause is that the extraction step fails or trips over files and directories that already exist when it unpacks into the same folder again. A flat package might not expose this, so the test has to include a subfolder.

The test checks, on both passes, that the returned directory still contains Images/logo.txt with the content "logo". That catches a thrown exception, and also a second pass that clears the folder without writing it again. I still need to look at how GetContentFilesAsync picks its target directory and extracts into it, and decide there whether to overwrite entries or skip extraction when the content is already present.